The sales tests repeat the same fragile expression wherever they need to press the lookup button of a button editor: digging into the editor's child panels for the first button and clicking it. This is hard to read and has to be fixed in every copy if it breaks. The tests should instead express "press the editor's button, as a user does" in one shared, readable way.

Two places in SalesTests open a lookup dialog inside a WhenShown-style call by running an inline lambda. The lambda takes the editor's child Panels, collects the Buttons in them and clicks the first one. The one in the detail-grid test uses detail.ActiveEditor, and the one in the connected-order test uses link. Both copies are the same apart from the editor they act on. Their meaning, "click the editor's button", is buried in LINQ, and the dependence on the editor's internal layout is duplicated.

I'll add a static PressEditorButton(Control editor) to TestEnv beside the other UI helpers such as WhenShown, and call it from both sites. Behaviour stays exactly the same, including First() throwing when no button is present, which still makes the test fail loudly. I'm keeping the body identical instead of switching to a DevExpress-specific API, so this stays a pure refactor. detail.ActiveEditor must be usable as a Control for the call to compile, which is probably fine since the existing code already reads .Controls from it. Other tests may repeat the same pattern and still need a look. The existing tests running green is the check.